The user data object has no way to read or save a user's workout scaling settings. The client needs to fetch a user's current scaling preferences from the backend and write edits back for an already-saved user, so workouts can be scaled to match.

The user object in fenreVio.Api.DataObjects already holds per-user state and has a keyed local settings store built on userSettingsKey. Scaling settings, though, live behind the IIFitLycanApi gateway and are keyed by the user's Id, and nothing on the user calls that gateway. I'll add a cached property with JsonIgnore, so the server-owned settings never end up in the serialized user. Next to it go a fetch method that fills the property through GetSettings and returns it, and an update method that sends the cached value back through UpdateSettings. Both calls go through WebDataObject.DefaultPolicy so they get the same retry handling as the other web calls.

Updating only makes sense for a saved user whose settings are already loaded. If Id or the cached settings are null, I throw rather than send an empty body. A test should check that fetch stores its result on the property, and that update throws before any fetch has happened.